Colours in traced textures come out with red and blue swapped. The averaged texels go into the atlas in R, G, B, A order, but the atlas is a blue-first format. A pure red source should stay red in the atlas. There should also be a test that catches this swap if it comes back.

TracedAlbedo averages the source texels into sumR, sumG, sumB and sumA. It then writes them as R, G, B, A, and a comment says this is on purpose, "not the source's B, G, R, A order". The atlas texture is expected to be Bgra8UnormSrgb, so the bytes land in the wrong channels and red and blue trade places. I could change the atlas format to an RGBA one. Keeping the blue-first layout is simpler, though: it matches the Bgra32 source, so the averaged bytes should go out in B, G, R, A order. I'll swap the first and third writes and fix the comment. Green and alpha stay where they are.

To test this I need to see the bytes that reach the device. RecordingRhiDevice.WriteTexture does nothing now. I'll have it store each upload as a byte array in a TextureWrites list, turning the generic span into bytes with MemoryMarshal.AsBytes. The test registers an 8×8 all-red Bgra32 image into a TracedAlbedo of size 32. It checks that the register call returns index 0, that the atlas format is Bgra8UnormSrgb, and that the single recorded write starts with 0, 0, 255, 255. A uniform colour keeps the averaging exact, so those first four bytes are certain.